When the player's blob dies while the attack button is still held, the charge it built up is kept. Releasing the button afterwards can then fire a charged attack, such as SpikeDrop, that hits other blobs. A dead player's held attack should be dropped completely: the charge goes to zero, it stays at zero while the button remains held, and releasing it does nothing.

Today, while the button is held, PlayerController.CheckInput keeps adding to attackHeldTime and feeds it into the skill tree's charge. On release it fires once. Only being stunned stops this, and it does so by returning early while leaving the held time in place. Nothing looks at whether the blob is alive. Death probably zeroes currentCharge, but the held time survives. That means later frames can charge the attack again, and the release still fires it. My fix is to check first, before the stun check, whether controlledPlayer is null or isDead, and if so reset attackHeldTime and return. Resetting, rather than only skipping, matters because otherwise the held time could come back at respawn.

The existing combat test calls ChargingAttackUpdate and ChargingAttackRelease on the tree directly, so it never goes through the button. I'm rewriting it to use AttackButton pointer down and up. It should check that the charge is 1 after a few frames, and 0 right after the lethal hit. It should check the charge is still 0 after the release. And it should check that botBlob stays at 100 health. The friends test and InviteDisplayUI's ResetStatus cancel are separate timing adjustments.